When an income summary create or edit is submitted with invalid input, the page goes back to the form. It should instead show the same list of income summaries that the index page shows for the stock and month chosen in the session, and save nothing.

Right now both POST actions, Create and Edit, return View(incomesum) when ModelState is invalid, which renders the form again with the bad model. The financesums controller is moving to a different behaviour: on invalid input it renders the Index view using the session-filtered list. I want incomesums to match. I render "Index" directly rather than redirect, so the invalid submit gets the list straight back. The query rebuilds the list that Index probably builds, which I still need to check. When Session("名稱") is empty, it shows the rows dated 202202. Otherwise it shows rows for that 名稱 with 日期 <= Session("月份"), newest first. Income uses the month, while financesums compares against the season (季份).

The same block goes into both Create and Edit. A test should cover both a browser with no session and one that has chosen 台積電. It should submit an invalid create and an invalid edit, and check that the grid lists exactly the expected 名稱 and 日期 pairs. It should also check that no rows named 新股 or 改股 were written.